The curve code in TerrainNodes, and the diagram and lighting code that share the same helpers, call the serialization and vector APIs through meaningless names. Reads and writes go through reader.method_4 and writer.method_9. Vector maths goes through Point2.smethod_1 and direction.method_2. The x coordinate is read as Single_0. Checking that Serialize and Deserialize agree, or following how handles are derived, means looking up each name every time. I want these call sites to use the descriptive names for the same operations, with no change to behaviour or to the stored format.

Right now the curve's Deserialize reads the point count in one scope and the points in another. Each point is read as an int kind followed by three Point2 values: position, in handle and out handle. Serialize writes the same sequence. Nothing in the code says which reader or writer call is which. method_4 is the int read and write, and method_9 is the Point2 read and write, but you only find that out by tracing them. Length and handle computation has the same problem. Point2.smethod_1 is subtraction, smethod_0 addition, smethod_2 negation, and method_2 normalization. The segment length is the difference in the Single_0 component of neighbouring positions. Single_0 is the x coordinate, though the surrounding comment does not say so.

The cause is plain naming. The behaviour is fine, but the names hide which primitive is used. That makes the read/write symmetry and the handle rules hard to review. The fix is to move the call sites to descriptive members: ReadInt32, WriteInt32, ReadPoint, WritePoint, Add, Subtract, Negate, Normalized and X. I am not adding wrappers or extension methods in the curve class. The same helpers are used by the diagram group and node serializers, which also need ReadString, WriteString, ReadColor, WriteColor, ReadBoolean, WriteBoolean, WriteGuid and Register. The Vector2D code in the lighting controls needs Multiply and Divide. A local alias would leave every other file as opaque as before. Renaming the helpers once and updating every caller keeps them all consistent.

The names are only useful if they map one-to-one onto the old members. method_4 has to stay a 32-bit int on both the reader and the writer. If the reader and writer overloads differ in any way, the stored layout changes without any warning. The count is still read before Points is cleared, so a failed read still leaves the existing points in place. The order of kind, position, in handle and out handle has to match exactly between Serialize and Deserialize.

The handle rules stay the same. An automatic first point gets an out handle equal to the normalized direction toward its next neighbour. An automatic last point gets an in handle equal to the negated normalized direction from its previous neighbour. An automatic inner point takes both handles from the previous-to-next direction. The segment length is still the difference in X, not the Euclidean distance. For positions at 0.2 and 0.5 it is 0.3. The mirrored constructor sets InHandle to the negated handle, and the absolute handle position is Position plus the relative handle.

One edge case is Normalized on a zero-length direction, which happens when two neighbouring points coincide. It should behave exactly as method_2 did, whatever that is, because this is a pure rename. Other callers of these members in files I am not touching still need a look, because any remaining uses of the old names will stop compiling.

For tests, I'd pin down the exact sequence a curve writes: count, then per point kind, position, in handle and out handle. I'd also check that a serialized curve reads back equal. A second test covers segment lengths and TotalLength for points at 0.2 and 0.5, giving 0.3 between them. Automatic handles should also be checked at the first, an inner and the last point. A round trip through the diagram group serializer is worth adding too, including the inverted visibility flag, since the same helpers change underneath it.